Sync can report that notifications are done while task state posts are still running in the background, so failures go unobserved and ordering with later steps is unreliable. Meter photo uploads also keep their document stream open after posting. Both should complete cleanly before sync moves on.

In processNotify, operatorDto.Tasks.ForEach is given an async lambda. List.ForEach takes an Action, so each lambda becomes async void. The method returns right after starting every state post, and the trailing await Task.CompletedTask adds nothing. Exceptions from those posts cannot be caught by the caller. I'll replace it with a plain foreach and await each post inside the loop. Running the posts in parallel with Task.WhenAll is possible, but going one at a time keeps the order and avoids firing a burst of requests. The t.TaskType > 0 filter and the body stay as they are.

In the photo path, photoDto.Document is never disposed after PostMeterPhoto. I'll dispose it straight after the await, before the result is checked, so it is released on success and on failure. If PostMeterPhoto throws, the document stays open, and I still need to check whether that case matters. A test should show that processNotify returns only after every qualifying post has finished.